Pasting into the nonterminal symbol rich-text editor can crash the control. It happens when the clipboard holds no string data, or when the caret sits directly in the document rather than inside a paragraph. In both cases the paste should simply insert the text or do nothing, and never throw.

In the paste handler, the code calls ToString() on the result of e.DataObject.GetData(typeof(string)). If the data object carries no string, that result is null and the call throws a NullReferenceException. I'll switch to Convert.ToString, which turns null into an empty string. The Replace of "\r\n" with the <CR><LF> tag and SeparateInlines then get empty input. I still need to check that SeparateInlines and PastTheText cope with an empty string.

The second crash is in the branch where _rtbText.CaretPosition.Parent is a FlowDocument. After adding _paragraph to the document's Blocks, the code casts that same parent to Paragraph and adds an inline. The parent was just confirmed to be a FlowDocument, so the cast always yields null and throws. The position cast to Inline is also null for the same reason.

The fix is to work with the new _paragraph directly: add the empty inline to it and take _paragraph.Inlines.LastInline as the insertion anchor. That matches insert being bound to _paragraph.Inlines.InsertBefore.

Tests should cover a paste with non-string clipboard data, and a paste into an empty document where the caret's parent is the FlowDocument.